The property-filter code in the WinForms controls is hard to read because key locals have meaningless names. In the two places that build the XPath filter from the checked values in listView2, the per-property dictionary is called "tmp" and the clause text "sTmp". In the routine that walks "prop" elements, the property name is also "sTmp". Readers must work out from context what each one holds. I want these locals named for what they contain, so the OR-within-property and AND-across-properties logic reads clearly. The filter strings and the collected optional values must stay exactly as they are.

The filter logic builds a small XPath fragment for each property name. For every checked ListViewItem in listView2, the first value seen for a given item.Name opens a clause of the form prop[@name="…" and (text()="…". That clause is wrapped in a QueryStringUnit along with item.Tag and stored in a dictionary keyed by the name. Later values for the same name append an or text()="…" piece to that unit's condition. A second loop then goes over the dictionary and sorts each unit by IsMainItem. The same pattern appears twice. One copy skips the item whose name equals sKeyName; the other has no such check. In both copies the dictionary is "tmp" and the clause string is "sTmp". Separately, the routine that iterates element.SelectNodes("prop") stores each prop's name attribute in "sTmp". It then compares that value to subItemName, checks it against m_AdditionalNames, and uses it as the key into m_OptionalValues.

Nothing here is broken. The difficulty is that "tmp" and "sTmp" say nothing about what they hold, and "sTmp" means a different thing in each place: an XPath fragment in one, an attribute value in the other. The existing comments explain that values of one property are OR-ed and different properties are AND-ed. The variable names give the reader no help with that, so the rules have to be rebuilt from the format strings each time.

I'll rename the dictionary to conditionsByName, the fragment to clause, and the attribute value to propName. I considered going further and pulling the duplicated clause-building loop into one helper, since the two copies differ mainly in the sKeyName skip. I'm holding off on that. The copies live in different methods with different follow-up handling. A merge would change structure, not just names, and this pass should stay reviewable as behaviour-neutral. The same kind of rename is happening in nearby control code, where generic "tmp" locals become names like xmlPropertySource, craneTypeValue and newDelimiter. Keeping this file to plain renames matches that.

The main risk with a C# rename is a name clash. In each builder, clause is declared separately in the if branch and in the else branch. Those are sibling blocks, so that is fine. However, C# rejects a local that shares its name with one in an enclosing or overlapping scope. I still need to check that neither enclosing method already declares clause or conditionsByName, and that propName is not already used in the prop-walking method. The compiler will catch any clash, but I'd rather confirm it up front. I also need to rename every use, including the foreach over the dictionary's KeyValuePair entries and the indexer-based appends to .condition. A missed use would fail to compile rather than fail silently, which makes that part straightforward.

Nothing outside these methods should need changes. QueryStringUnit, OptionalValueInfo, m_AdditionalNames and m_OptionalValues keep their shapes. The comment about item.Tag having to be a bool, because of the QueryStringUnit constructor, stays true and stays where it is.

Tests should lock down behaviour, not names. With A=x, A=y and B=z checked, each builder should produce the same filter text as before, matching the shape the comment describes. In the sKeyName variant, an item whose name equals sKeyName must still be left out. For the prop walk, a given element should still set rSubItem when a prop's name matches subItemName. When FillOptionalValues is on, it should fill m_OptionalValues with the same keys, the same MainItem flags and the same values, duplicates included.